The function tests make their own scratch folder and set the data folder only in the test that needs it. Recordings taken in from outside the media folder are now copied there, so these tests should start from a fresh data folder with no project open and keep their files in its media folder.

Today the function tests get their working folder from TestUtil.NewTempDir(). The quick-export preset test points Settings.DataFolder at that folder itself and reads QuickExport.xml from it. The other tests leave the data folder as some earlier test set it. Tracks are now copied into MEDIA when they are made (CreateVideoTrack), not later by AddVideoTracksToCurrent. A recording in a plain temp folder would then probably be copied and read from the copy. So these tests should keep their files where the studio keeps the recordings it takes in.

IntakeTests.NewMediaFolder() already sets a new data folder, closes any project and returns ProjectManager.MEDIA. The export tests use it too, so I use it here as well and don't repeat that setup. The field initializer runs once per test instance, so each test gets a clean data folder. The "Scheduler" collection probably keeps these tests from running at once, which matters because Settings is shared state.

One catch is that _dir is now the media folder, not the data folder. So the preset test must stop setting the data folder itself and must read QuickExport.xml from Settings.DataFolder. It should still check that the XML holds the preset name and that SplitSize 4000 comes back after Load.